The OUG48 report form picks its report layout and builds its data table by comparing the UI version against bare numbers: 177, 197 and 217. Nobody can tell from those numbers which program release each one means, and the layout choice must line up with the table schema built for the same version. The same kind of raw numeric check appears across the application. I want these checks to name the release they refer to, so the thresholds are readable and easy to keep in step. Every version must still get exactly the layout and schema it gets today.

Today the form casts `Globals.GetUIVersion()` to int and compares it with literals. In `OnSetRDLC` the checks run in ascending order. Below 177 it loads the `PlatiTranseHGOUG48` layout. From 197 it replaces that with the `NecesarPlatiCorectie` layout at `UIVersion.Ver2_45_4`, and from 217 with the same key at `UIVersion.Ver2_47_12`. The schema method adds the CNP/NumePrenume columns from 177. From 197 it disposes the table and rebuilds it with five tranches. The comments stress that the two methods must switch at the same thresholds and that the order of the checks matters.

The problem is readability and drift. The 197 and 217 branches already pass `UIVersion.Ver2_45_4` and `UIVersion.Ver2_47_12` as the layout version, yet their conditions use bare numbers. That pairing suggests those members stand for 197 and 217. I'll compare the enum value directly against `UIVersion.Ver2_42`, `Ver2_45_4` and `Ver2_47_12`, without the int cast. An enum comparison uses the underlying values. So this keeps the behaviour the same, provided 177 really is `Ver2_42`. I still need to confirm each member's value in the enum before relying on that. I prefer this to adding local named constants, because the enum already exists and other call sites are moving to it the same way.

The edge cases are the exact boundaries. `< Ver2_42` in `OnSetRDLC` and `>= Ver2_42` in the schema method must still split at the same point. The ascending order stays untouched, so the newest threshold reached still wins, and the rebuild still runs after the 177 branch. The comments still cite 177 and 197, which remain correct if the mapping holds. Several other forms and controls carry the same kind of cast, for example at 140, 151, 158, 163, 187, 194, 200 and 201. Each needs its own enum member checked the same way, and `>` checks such as `> 149` must keep their strictness.

A test should fix the boundaries. At version values just below and exactly at 177, 197 and 217 it should check which report key and layout version end up in `RDLCString`. It should also check which columns `SourceDetalii` ends up with. The results must be the same as with the numeric checks.